In the chat page, if reading a photo picked for sending fails, the preview still shows even though no image is actually attached, and the send button dims on losing focus even when an image is attached. The preview and the send button's state should reflect whether an image is really attached.

Right now the image picker sets `_selectedImageSource`, assigns it to `SelectedImagePreview.Source` and makes the preview visible before reading the file. When that read throws, the catch only shows an alert. The preview stays on screen while `_base64Image` keeps whatever it held before, possibly null or a stale image. The user thinks their photo is attached when nothing, or something else, goes with the next send. I'm resetting state in the catch: null `_base64Image` and `_selectedImageSource`, and hide the preview, then show the alert. I prefer that to moving the preview after the read, because the early preview gives quick feedback and the failure path is the only one that needs fixing. The matching page elsewhere probably does the same reset through its remove-image handler.

Separately, `OnEntryUnfocused` dims `SendButtonImage` to 0.15 whenever the entry text is blank, even with an image attached, which makes an image-only send look unavailable. I'm adding a check that the preview is hidden. A test should check that after a failed read the preview is hidden and no image is sent, and that unfocusing an empty entry with an attached image leaves the button undimmed.